Each cube-related test builds its own catalogue of cube types by hand: clearing the cube data cache, faking the server's cube-data reply, registering prefabs and running a frame. The setup is repeated, inconsistent between tests and easy to break. The visibility test should instead rely on the cube types the program loads at startup, so all tests share one realistic catalogue.

Today CubeVisibilityFollowsCategoryAndBuildVisibility clears the CubeDataRequest cache and answers webservice operation 48 with a hidden build visibility for cube "5". It then calls LoadCubeTypes with two chassis cubes, 4 and 5, and runs a frame before asking CubeVisibilityRules anything. The engine, auto-heal and item-sprite tests each repeat a variant of this with their own IDs. Those tests are moving to the catalogue the MainContextFixture probably loads on start, where cube 1 is the laser weapon and 0x1f is its hidden gold clone. This test should follow, so I drop the local setup and only inject CubeVisibilityRules.

With the shared data, cube 3 stands in for the chassis cube and cube 1 for a weapon. The positive check asserts that 3 is visible under Chassis and 1 under Weapon. That covers both categories instead of one. The category rule stays pinned by asking for 3 under Weapon, which must be false. The build-visibility rule uses 0x1f under Weapon. It is in the right category but hidden, so the false result can only come from its visibility, not its category. The test is tied to those IDs now, so if the shared catalogue's IDs or categories change, this test and the engine test have to change with them.